The networked lobby has problems with the extra difficulty and with timing. When a player has picked the extra mode, the difficulty picker indexes the wrong layout row, so the icons slide to the wrong place instead of showing the hard layout. If the lobby then switches to a song without an extra mode, the choice stays stuck at extra. The lobby scripts also throw every frame until the main panel exists. The picker should show extra on the hard layout, fall back to hard when needed, and wait quietly for the panel.

In diffChoiceForNetwork, difficulty comes from tempSerial % 4, so it can be 3 for the extra mode. checkDifficulty then indexes difficultyXPos[difficulty]. By the existing comment, row 3 is the frame row, not a layout row, so the icons move toward frame values. I'll clamp with a layout index, Mathf.Min(difficulty, 2), so extra draws exactly as hard does. I won't add a fourth layout row to the data, because row 3 is already the frame row. In Update, tempSerial is rebuilt every frame as mySongSerial * 4 + difficulty. If Vars.mNMEnabled is false for the new song, I drop difficulty 3 to 2, the same result the toggle would give, so the other buttons respond again.

The panel lookup is a separate fault. diffChoiceForNetwork and localAvatarInfo call GameObject.Find("MainPanel").GetComponent directly. The third script calls GetComponent on the Find result inside its if test. All of them throw while the panel is inactive or not yet loaded. Each should test Find for null first and keep retrying next frame. The picker's animation has to keep running in the meantime and must not be blocked by the missing panel.

The existing lobby test gets extended. After Run(2f) in extra mode, icon 1 should sit near x 10, icon 2 should show difficultySprites[5], and its myframe width should be between 289 and 290. Then I enable mNMEnabled[4], switch to song 5, press difficulty 1, and expect tempSerial 5*4+1. A new test deactivates the menu and checks there are no Engine.Errors and that the frame still grows past 280. After reactivation it checks that both avatar scripts find the menu and that songNameCanvas is active.